The scene setup that mimics what a loaded scene places beside serialized fields does not fully cover the dango manager's cargo model. Today the cargo model object only gets an Animation. The cargo's child root has no renderer, so code that reaches for that child's renderer and its materials finds nothing, and that path cannot run outside the real scene. The cargo's child root should carry a model renderer with three blank materials, the way the scene provides it, so this code path can be exercised.

The FieldParts table is read in steps. Each entry names an owner type, a field, and one of three kinds of part descriptor. A Type adds that component to the field's object. A dictionary of named children creates child objects with their part classes. A bool sets the object's active state. For the cargo, the table only gives DanganManager.m_CargoModel an Animation. Cargo.m_ChildRoot gets nothing. Cargo code probably reads the renderer's materials on that child root, perhaps to tint or swap them. Without a renderer it fails or does nothing. What the scene really provides is a mesh renderer on that object with a fixed number of material slots.

I could add SkinnedMeshRenderer as a plain Type entry. That would leave the materials array empty, and any indexing into particular slots would break. Rather than write a special case, I'll let the descriptor be an int meaning "a model's renderer with that many blank materials". The loop then builds the materials with Enumerable.Range over that count, each a new Material with a null shader. An int cannot be confused with the other descriptors: the bool check comes before it, and the Type and dictionary cases come after. I am choosing SkinnedMeshRenderer because the cargo is an animated model. If the code asks for a plain MeshRenderer, or uses GetComponent<Renderer>, that still needs a check. I'll also check that Material accepts a null shader in this environment. The summary comment on FieldParts has to describe the new int form as well.

A test should run the cargo setup and confirm three things. The m_ChildRoot object carries a SkinnedMeshRenderer. Its materials length is 3. The cargo code that touches those materials runs without throwing.